When a backup runs and the server refuses one of its steps, the form still writes "OK" after that step. It also moves the progress bar forward as if the step had worked. This happens when creating the backup database, dropping the day's earlier copies, or running BACKUP TABLE. The user gets told a backup succeeded when part of it never happened. A refused step should be reported to the user with the server's own error text, and not shown as done.

Right now each step in the backup routine calls BaseConn.ExNonQuery(Ql, 15) and ignores the result. It then sets the progress bar and appends "OK\n" to InfoRichTextBox. ExNonQuery evidently signals failure by returning a negative number and leaving the message in BaseConn.LastError, so a refusal passes silently. The steps sit inside a try block. The cheapest way to send a failure down the existing error path is to check the return value after each call and throw an Exception carrying LastError. I'll need to confirm that the catch shows that message to the user, which the new test expects as a single dialog message. Putting the same check on each call, rather than restructuring the steps into a loop, keeps each step's progress value and text where they are.

The BACKUP TABLE step needs care because the tables are locked around it. If I threw straight away, the UNLOCK TABLES call would be skipped and the tables would stay locked. So I keep the result in a local, always unlock, and only then throw. The UNLOCK call itself stays unchecked. A test should log in as root with an empty password and confirm that the copy database still exists. It should also confirm that the one reported message contains the refused " TO './" + name text, rather than a success.